The dialog code still calls `Localization.Translate` to fetch its UI strings. This covers the header, the link label, the link picker prompt, the window title and the accept button. The rest of the dialogs, including the export dialog, the search panel and the sharing dialog, are being moved to `Localization.GetText`. This dialog should use the same lookup so that all UI text goes through one consistent localization API, and so the old entry point can eventually be dropped.

Right now every user-visible string in this dialog, apart from the suffix appended to the link label, goes through `Localization.Translate`. The header passes a key plus an array holding `_thought.Name` as a format argument. The link label, the link picker prompt, the `Title` and the `AddAcceptButton` caption each pass a key with the trailing arguments `0, false`. The keys are produced by `Unscramble(...)` calls, and I leave those untouched. The concatenation after the link label also stays as it is.

The need is consistency. The sibling dialogs are switching to `Localization.GetText` with the same argument shapes: key, `0`, `false`. So the simplest correct move is a direct rename at each call site, keeping the arguments identical. The header is the one edge case, because it uses the overload that takes a string array of substitutions rather than the count/flag pair. I need to confirm that `GetText` offers a matching overload that formats `_thought.Name` the same way. If it doesn't, the header would lose the thought name or fail to compile.

I'm not wrapping or aliasing the old method here. Whether `Translate` stays around as a shim is a separate decision, and this dialog just needs to stop depending on it. Other files across the project need the same rename, and probably more exist than the ones I'm touching. A quick check is to confirm the dialog still shows a translated title, the button caption and a header containing the thought name. An empty or raw key would mean the lookup path changed behaviour.